The support-leg calculation crashes or gives wrong loads in three situations. If the pad box is ticked but its thickness field is empty, the eccentricity step throws, even though the pad block earlier treats empty text as zero. If no cylinder is attached to the legs, the shell thickness, pressure and mean-radius reads fail on a missing object. The per-leg horizontal load, radial and circumferential components also come out wrong because angles entered in degrees go into the trig functions unconverted. Each case should produce correct numbers without an exception.

The eccentricity step runs Convert.ToDouble on txtRepadThk_L.Text again whenever chHasPad is checked. The pad block above already reads that same field and treats empty text as 0, so the second read is the only place where a blank pad thickness throws. The fix is to add PadThickness, the value the pad block already stored, instead of parsing again. I could wrap the second parse in its own guard, but then the same field would be handled in two places that could drift apart. One value used by both steps keeps the pad check and the eccentricity consistent.

The cylinder lookup has a similar inconsistency. Find3DObjectAttached can leave cylinderFound null, and D is protected by a null check and stays 0. The reads of T, P (from chamberMAWP or txtInternal_P) and Rm sit outside that check and dereference cylinderFound anyway. A leg set with no attached shell therefore throws a NullReferenceException. I'll move those reads inside the existing if block so that all four values depend on finding a cylinder. I still need to check that T, P and Rm start at 0 before this point, as D does explicitly, so "stay 0" holds. I also need to check how later code handles zero values, for example any division by Rm or T.

The trigonometry is the larger problem. legSpacing is 360 / NumberOfLegs and is documented in degrees, and Theta0 is probably also entered in degrees. Yet every Math.Sin and Math.Cos call in both direction loops passes these values straight through as radians. I'll multiply each angle argument by Math.PI / 180.0 at the call site. The alternative is converting Theta0 and legSpacing to radians once, but both variables probably feed reports or other formulas in degrees, so converting locally changes less. The i == 0 special case keeps its form, sin²(legSpacing/2) + sin²(Theta0), but now in degrees. The Pr_max and Vc_max components in both the braced and unbraced branches need the same treatment, or the split of the load would stay wrong even after the load itself is fixed.

The second direction loop has a different bug on top of this. It offsets Theta0 by Math.PI / 4.0, which mixes a radian constant into a degree quantity. I'll replace that offset with ForceAngle in degrees. I need to confirm that ForceAngle holds the intended offset for this direction, probably 45. The conversion to radians then applies to the whole sum, as in the first loop.

The logic that carries maxHorizontalLoad across both loops stays as it is. Vn still ends up as the larger of the two directions, now computed from correct angles. The branch without bracing still uses shear divided by the number of legs, and only its component split changes. None of these changes touch NumberOfLegs itself.

Tests should cover the following. For four legs with Theta0 = 0, the first-leg braced load should equal worstShear / 4 × (sin²45° + 0), which is worstShear / 8, and the components should follow the converted angle. The second direction should use ForceAngle rather than π/4. A checked pad with empty thickness text should not throw and should add nothing to Ecc. A pad thickness of, say, 10 should raise Ecc by exactly 10. With no attached cylinder, the routine should finish, leave D, T, P and Rm at 0, and not throw. With a cylinder of D 2000 and shell text 20, Rm should still be 1010.